The SSH console wrapper that shell command handlers receive forwards every call (clear, read a character or line, write, write a line) to an inner console object. That object, the terminal info object and the members called on them all have unclear names made of letters and hex digits. Reading or debugging the console path means guessing what each call does. Please give these internal types and members names that say what they are, in this class and in the closely related shell classes. The public SshConsole API and its behaviour must not change.

Right now SshConsole holds an m_Console of type c_gz and an m_TerminalInfoObject of type c_bm. Every public method is a one-line forward. Clear calls c_64c12947, ReadChar calls c_fb56414b, and both ReadLine overloads call c_ad0f3cb3 with the password flag (false for the plain one). Write and WriteLine call c_4e057005, c_e5c62807, c_8db45fcd, c_8a2bc5db and c_a30b4fc. User reads SeldaniaObject from the terminal object and casts it with as to ServerUser. None of these names says what it does. The only clues are the comments and the public method each one backs.

The command class builds the console by passing itself as the console and channel.get_SeldaniaIFileServer() as the terminal object. So the console field's type is really that command class, and the terminal object is the file server. I'll rename along those lines: SshConsoleCommand and IFileServer for the fields, and Clear, ReadChar, ReadLine, Write and WriteLine for the forwarded members, matching the public methods they back. SeldaniaObject becomes Tag. I'm renaming at the declarations rather than adding readable aliases beside the old members. Aliases would leave two names for every operation and keep the unclear ones alive. A rename makes the compiler flag every caller that needs updating.

The renames have to land together. ShellCommandEventArgs calls the same five write members on its c_bl writer, which becomes IShellConsole. SshConsoleCommand itself calls c_a30b4fc and c_7670c5ee inside its run method, and its base and channel types change too. The shell manager class c_ei uses the file server's c_7dfe01ae, c_47d64447, get_User and c_9c09bef6, and the c_du fallback. Anything else that implements or calls these members probably needs a look as well.

The edge case to watch is overload resolution. Once Write(object) and Write(string, params object[]) share a name, SshConsole.Write(object value) must still reach the single-argument overload. It should, because value is typed object. The format overloads always pass an explicit args array. WriteLine() takes no arguments and stays distinct. ReadLine(bool) is the only reader taking a flag. I'll check that the compiler binds each forward to the same target as before.

Tests should pin down behaviour, not names. ReadChar returns null at end of input. ReadLine(true) reads without echoing. Each Write and WriteLine overload produces the same output as before, including formatted arguments. User is null when the file server's tag isn't a ServerUser. On the command side, an error message is written as "{0}: {1}" with the command name, and a zero exit code becomes 127 whenever an error message is set.